The library tests repeat the same setup. Every test that works on the selected game first writes a placeholder Game.tap into its temp library folder and points the main form's 48K folder at that library. Only then does it mark the game as the current item. The image-import test and the dropped-instructions test both carry these lines. A test that forgets either step breaks in a confusing way. Selecting the game in a test should prepare everything that selecting it in the tree would need, so each test only sets up what is special to it.

SelectGame currently reaches into FrmMain's private static sCurrentItem by reflection. It sets RootPath to "48K" and Name to "Game", which mimics a tree selection. It does not make that item real: the tests themselves write a one-byte Game.tap into the library folder and assign form.FileDirs.Spec48K = library before calling it. The current item only means something when the 48K root resolves to a folder that holds Game.tap. So these three steps form one unit, and they are spread across each test.

I'll move the file write and the Spec48K assignment into SelectGame. It already receives both the form and the library path, so its signature stays as it is. I could add a separate helper for just the file and folder, but every caller needs all three steps together, and splitting them would bring back the chance of calling one without the other. The comment on SelectGame should say it now puts Game.tap into the library as the 48K folder. The two tests lose their own copies of those lines. Their specific setup stays in the tests: the Thumbs and Info folders, the Thumbnails and Info paths, the scrThumbnails flag and the PNG written to the temp path.

Order matters a little. SelectGame runs after the tests set Thumbnails or Info, and those are relative to the library. Assigning Spec48K later is fine as long as nothing reads it before the selection, which is probably the case here. Each test's assertions stay the same, so the tests should pass exactly as before with less setup.